The dongle server options page shows the same "invalid port" message in two places: the per-field validation handler and the check run when the user presses Next. The wording is typed out separately in each spot, so one copy can be edited and the other missed, and users would then see different messages for the same mistake. I want a single shared definition of this message, with the text users see left exactly as it is today.

Right now the port-field validating handler passes a literal string straight to errorProvider.SetError when ushort.TryParse fails. DongleServerOptionsPage_WizardNext declares its own local const, portError, with identical text and passes it to Refuse for both tbPort and tbBroadcastPort. The two copies match character for character today, but nothing ties them together. The file already keeps shared message text at class level, for example the AddressError helper that builds the address message. The cleanest fix is a private const string at class scope, placed beside AddressError, used in all three call sites, with the local const deleted.

I'm using a const and not a method because the message takes no parameters. AddressError needs a method only because it formats in a target name and Environment.NewLine. Behaviour stays the same: the text is copied verbatim, and the TryParse checks, e.Cancel handling and early returns are left alone. After the change I'll search the rest of the file for any other copy of the sentence. A test, or a quick manual check, should enter a non-numeric or out-of-range port, such as one above the ushort range, in both the port and broadcast port fields. It should confirm that the error provider and the Next-time refusal show the exact same text as before.